Shift-clicking a second time in the sound list or the playback history does not move the end of the range from the original anchor row. Standard range selection should let users keep Shift-clicking to grow or shrink the range from one fixed starting row.

In both range paths of MainList, the history list and the normal list, I call ClearMultiSelection before adding the new range. That wipes the old rows, but it probably also resets _selectionAnchorIndex and _selectionAnchorSoundId. The next Shift-click then has no anchor to measure from, so it can't extend the range. I want to keep ClearMultiSelection as it is, because plain clicks and other callers rely on it dropping the anchor. Instead I put the anchor back right after clearing. In the normal-list path, anchorIndex and anchorSoundId are already locals at that point. In the history path I capture both fields into locals before the clear. History ranges are still clipped to HistorySounds.Count.

Tests should pin down three things. A second Shift-click from the same anchor widens the selection, from 3 rows to 4. A Ctrl-click afterwards still toggles a single row. In history mode, clicking row 3 and then Shift-clicking 1 and then 0 selects 3 rows and then 4.